Building a `Sid` takes more ceremony than it should. To wrap a raw SID byte array you have to pass an explicit zero offset. To create a well-known SID that needs no domain, you have to pass a null domain SID. Callers want the plain, obvious form for these common cases so call sites read cleanly.

Right now `Sid` offers a constructor taking a byte array plus an offset, which I infer from the existing `this(binaryForm, 0)` target. It also offers one taking a `WellKnownSidType` and a domain `Sid`, which forwards null to `SecurityIdentifier` when the domain is null. Callers holding a buffer that starts with the SID, or asking for something like the world or local-system SID, have to spell out the zero or the null each time. That is noise and invites mistakes.

I'll add two thin overloads that chain to the existing constructors rather than duplicate their logic. That way validation and the null handling stay in one place. Passing a bare null through `this(sidType, null)` should resolve to the `Sid` parameter, but I want to make sure it doesn't become ambiguous with any other two-argument overload. A test should check that the new forms produce SIDs equal to the explicit forms. It should also check that a domain-requiring type without a domain still throws as before.